Our custom button and check box controls have several problems. Handlers attached to their MouseUp event never fire. The designer's default for SizeToLabel does not match what the controls start with. Painting also leaks GDI objects on every repaint. The controls should raise MouseUp normally, report their defaults correctly in the designer, and clean up their drawing resources.

Today OnMouseUp handles the mousePressed state itself and never calls base.OnMouseUp. Any MouseUp subscriber on the control is silently skipped. I'll call the base first so the event is raised, then keep the existing pressed-state logic. The constructor turns StandardClick on, even though the control tracks presses itself and its comment says quick clicks are not reported as double-clicks. I'm turning StandardClick off to match StandardDoubleClick, which is already off. The SizeToLabel attribute says DefaultValue(true). I'm changing it to false, and I still need to confirm that the backing field really starts false. Otherwise the designer would stop serializing a value that matters.

In the text drawing, the SolidBrush is disposed but the StringFormat is not, so I'll dispose it as well. The same pattern repeats across the sibling controls: CheckBoxReg, CheckBox, ButtonLock and the menu and toolstrip renderers. I'll fix those too.

A test should attach a MouseUp handler and confirm it fires once. It should also check that SizeToLabel's initial value matches the default the designer reports.